In the search form, columns added with AgregarColumna never reach the query. The grid ignores the requested columns and titles, and the selected row's return values come out wrong. Callers that build the search column by column need these columns listed and returned as configured.

Today AgregarColumna in frmBusqueda builds the "name AS title" list in m_strColumnas. The first column starts the string and each later call appends ", name AS title". The widths go into m_strAnchoColumnas and the return flags into m_strRetornoColumnas. The select, though, is probably built from m_Columnas, the field that backs the Columnas property. So the list AgregarColumna builds is probably never read, and the grid shows whatever Columnas held. The fix is to have AgregarColumna write to m_Columnas, keeping the same reset-on-first and append-after logic.

I'd rather point the method at the field that is really used than copy m_strColumnas over at query time. That would leave two sources of truth. frmBuscarArticulo has the same mismatch and needs the same fix. Whether m_strColumnas is still read anywhere needs a look before I drop it. A test should add columns with titles, select a known row, and check two things. The grid's FieldNames should match the titles in order, and ObtenerValorRetorno should give the flagged values.